The general settings file, the computer settings file and the SERVER_SARV_MONO working tree are all placed under the "Personal" special folder. On some platforms and runtimes that is a Documents folder, not the user's home. They should all live directly in the home folder, so every machine finds them in the same predictable place.

Today ArchivoParamGenerales in clsParametrosGenerales is a static field built from Environment.SpecialFolder.Personal plus "param_generales.txt". Personal is not reliably the home directory: on Windows it is Documents, and on some runtimes it probably resolves to a Documents folder on Unix too. UserProfile is the folder that means "home". So I switch this initializer to UserProfile and update the doc comment to say "home folder". It has to change together with clsParametrosComputadora's file path, the log directory and clsVariables.Start. Otherwise settings land in one place and the SERVER_SARV_MONO tree in another.

One edge case is files already written under the old Personal location. They will no longer be found, and whether a move step is needed still needs a look. A test should point the home folder at a temporary directory. It should then check that the settings files and SERVER_SARV_MONO end up directly under it.